Rule classes still set their type through the old RuleType values and pull in the Rules.Helper namespace, which no longer fits where rule types and helpers now live. The SITOP PSU8600 main-article auto rule should be brought in line so it keeps compiling and still runs as an auto rule.

Right now the SetMainArticleAutoRule constructor assigns RuleType = RuleType.Auto and the file imports Cyravex.SelectionTool.Business.Rules.Helper. Across the rule set, the auto marker is now RuleTypes.Auto. Other rules, such as AllAutoRulesCompletedRule and NotExistsRackAutoRule, are switching the same way and dropping the Helper using as well. So this file needs the same treatment. Otherwise it will probably stop compiling, or it will behave inconsistently with its siblings. I keep the short RuleTypes.Auto form, as the other SitopPsu8600 rules do, instead of the fully qualified Cyravex.Business.Rules.RuleTypes.Auto that the S7_300 rule uses. That works as long as the existing usings resolve it, and the build will tell me.

Dropping the Helper using only holds if nothing in the rest of this file, such as IsMainModule, still relies on that namespace. I need to check this before removing it. The behaviour should stay the same: the rule still has to be classified as an auto rule. A test should confirm that a new SetMainArticleAutoRule reports RuleTypes.Auto, so the engine still schedules it with the other auto rules.